The live engines' Decoding flag goes false as soon as any background decode finishes, even while another period's decode is still running. When decodes overlap, the UI shows idle too early. Decoding should stay true until every outstanding decode has completed.

Right now WsprLiveEngine sets Decoding = true and starts the decode on Task.Run. The task clears it in its finally block with a plain Decoding = false. Nothing stops a new period from launching a decode while the previous one is still running; the comment about a decode that "may still be running" already admits this. So if the first task finishes while the second is still working, the flag drops to false too soon. There is also a race, because the task writes the flag outside _lock while the period code sets it elsewhere. Both problems go away if I count in-flight decodes. I add a _pending counter that goes up where the decode is launched, which probably already runs under _lock and needs checking. In the finally block, under _lock, I decrement it and set Decoding = --_pending > 0. A plain bool can't tell how many decodes overlap, and I'd rather not make decodes wait on each other.

The counter has to go down on every path. A decoder exception is caught, so finally always runs. The flag is cleared before PeriodDecoded fires, so a handler reading Decoding during the last completion sees false, and sees true while another decode is still pending. The Q65, Jt65 and FtxLiveEngine engines have the same pattern and need the same fix. A test should drive two overlapping decodes with a controllable clock and check that Decoding stays true until the second one completes, then goes false.